The inventory listener interface's members have unclear names, and its implementers don't agree on what to call them. I want one set of readable names for the add, remove, clear and load callbacks. Every listener, including the HUD speed engine, should use them, so the code builds and reads clearly.

HudSpeedEngine implements IInventoryListener explicitly through OnCubeAdded, OnCubeRemoved, OnCubesCleared and OnCubesLoaded. ItemCountTracker implements the same interface through members with opaque names. The interface is being settled on HandleAdded, HandleRemoved, ClearRobots and SetRobots. An explicit implementation must match the interface member's name exactly, so the engine's old names would no longer satisfy the interface and the build would break. Keeping the old names next to the new ones is not possible either, because an explicit implementation of a member that doesn't exist is an error. The simplest fix is to rename the four methods in place.

The method bodies stay as they are. On add, the engine calls TryAddMovementCube and then RefreshSpeed. On remove, it checks whether the block is a Movement item. Clear does nothing. Load resets state before replaying the cubes. Any other implementers of the interface still need a look. A test should confirm that adding and removing a movement cube through the listener still updates the speed, and that a load resets the speed state before replaying.